Several dialogs close themselves the moment the confirm button is clicked, because the button is bound to an OK result. The click handler then has to cancel that close whenever validation fails or the user declines. The wanted behaviour is that a dialog closes with OK only after its handler has actually finished the save. Otherwise it stays open.

Right now bnUpdateBuild is set in the designer to carry DialogResult.OK. When the user answers anything other than Yes to the "Update Build" question, the handler resets DialogResult to None to undo the pending close. The sibling dialogs (bnOK/bnOk) follow the same pattern. Their handlers reset to None on duplicate names, invalid entries or declined confirmations, and the comments explain that reset. The default is backwards: a success path that forgets nothing still closes, but so does any path that forgets to reset, and probably so would an exception path.

I'll drop the designer DialogResult from each of these buttons and have each handler set DialogResult.OK explicitly on success. In this form that means an else branch after the confirmation. Forms with early returns need OK on every successful exit. The component form returns early when the status is unchanged, so that return needs OK too. The None resets stay, and their now-stale comments go. Tests should check that a declined or invalid submission leaves the dialog open, and that a successful one returns OK.